The lighten and darken actions on the page editor do not show their result properly. The secondary overlay image is drawn back over the main image afterwards and still holds older content. After either adjustment, both views should reflect the adjusted picture.

Both handlers follow the same pattern. They load the ordered photo into ImagenEditable and call Funcion.FuncionAclarar or Funcion.FuncionOscurecer on the PictureBox. They then open a Graphics on ImagenEditable.Image and draw SubImagenEditable.Image over it at 0,0. Nothing in between updates SubImagenEditable, so whatever it held before is drawn back on top. That probably hides or muddles the adjustment, and the overlay view stays out of date. If SubImagenEditable.Image were still Nothing, the DrawImage call would probably fail outright.

The smallest fix is to point SubImagenEditable.Image at the freshly adjusted ImagenEditable.Image right after each Funcion call, before the Graphics work. I keep the existing drawing step as it is so the rest of the flow is untouched.

One side effect needs care. Both PictureBoxes now share a single Image object, and the draw then paints that image onto itself. Any code that disposes or replaces one of them, or edits it separately, still needs a look. A test should check that after lighten or darken both boxes show the adjusted pixels rather than the earlier overlay.